The panel-discovery and configuration form has redundant code that analyzers and readers keep tripping over. A JObject is declared on one line and parsed into on another. `ToString()` is called on `tbSenha.Text`, which is already a string. Nearby files have the same kind of noise. I want this cleaned up so the code reads plainly, with no change in behaviour.

In the reply handler, any message other than "whosthere" goes to `JObject.Parse`. The result lands in a `json_response` that was declared a couple of lines earlier and never used in between. I can merge the declaration and the assignment into one statement. A reply without "mac" still throws on the `json_response["mac"]` lookup, so the existing catch still drops it. In both password paths, `tbSenha.Text.ToString()` is passed to `int.TryParse` and to the `Configurador` constructors, and `Text` is already a string, so the call does nothing. I could wrap the text in a local or a trim helper, but that would change what gets parsed and sent. Dropping the call keeps the exact same string.

The same cleanup applies elsewhere. `ToBitmap()` already returns a `Bitmap`, so the `(Image)` cast is redundant. `(centralFw >= 790) ? true : false` is just the comparison itself. The `dropEffect` local holding the `DoDragDrop` result is never read. I leave the earlier `redeTCPGrupo = false` assignment in place, since its comment already notes it is overwritten. Nothing here should alter behaviour. A useful check is that an empty or non-numeric password still clears `tbSenha` and shows "Senha inválida!". Another is that firmware 789 disables the TCP group option and 790 enables it.